The doc comments on the engine-run job tests carry short codes such as "U1", "U34", "U12" or "S7" that point at an outside numbering of screens and features. A reader who does not know that numbering cannot tell what the codes mean, and the prose around them already says which screen or widget each test covers. The codes should go so that each summary and inline comment reads as plain English and still names the hub, widget or screen under test. Comment text only; test behaviour stays the same.

In MainHubTests the class summary opens with "U1:", and the summaries of the challenge, banner, MinimizedChat and FreemiumBar tests each start with "U1 …", one also citing "U34 Rewards". The same habit runs through the other job test classes: Gacha, Shop, Arena, Moba, Champion and Battle all cite codes such as U21, U22, U9/U10, U11/U13/U16, U17–U20 and S7/U4/U7/U12/U14/U15, in summaries and in inline comments. These tags add nothing that the rest of the sentence does not already say, and they tie the comments to a scheme the code itself never explains.

I'll drop each code and keep the prose that follows. Where a sentence began with the code, I'll recapitalise it or add a leading "The" so it still reads well, as in "The challenge widget and Rewards: …" or "The notification banner: …". Where the code sat in front of a name that explains itself, like MinimizedChat or FreemiumBar, I'll just remove the prefix. Rewording whole summaries is tempting, but it would spread the change and risk mistakes, so I'll only strip the codes. The reference in the FreemiumBar summary to "issue 11's" is a different kind of pointer, and I'll leave it as it is.

I need to do the same sweep across the rest of the test project, and probably the inline comments in other job tests too, so that no stray "Uxx" is left. Nothing runs differently. The test names, the Collection("Engine") attribute and every assertion stay the same, so no new test is needed. The existing Fact tests should still pass untouched, and a final search for the code pattern should come back empty.